When an Akte that comes from a CallaNix image is saved, the image gets marked as archived before the save has happened. If the save then fails, the image stays flagged as archived even though no Akte was stored, so it is effectively lost from the inbox. Also, after a failed save the form probably closes anyway. The image should only be marked archived after a successful save, and the form should stay open on failure.

Today the save routine calls ImageCallaNix.SetArchived(akte.imageId, true) near the top when isCallaNixSource is set or the Akte is new and isCallanix(). Only after that does it do the schema lookup, the data-size work and the inserts inside the try block. So an exception during saving still leaves the image marked as archived. The catch block logs the error and shows CancelMessageBox but does not stop the form from closing. It probably should set isDoNotClose so the user can retry.

I'll compute the condition up front as isSetArchived. I do that before anything that might change akte.isNew() later in the save. The actual SetArchived call goes at the end of the try, after the final inserts and the "Done" log. That keeps its own inner try/catch and the InfoMessageBox, so a failure to flag the image does not turn a successful save into the outer save error. I'll also set isDoNotClose = true in the outer catch. A test should show that a forced save exception leaves Images.IsArchived unset and the form open. A successful save should set it.